The test that runs the whole migration script from an empty database checks too little. It only flags a table used early if that table is created somewhere else in the script. So a statement can alter, index or update a table the script never creates, and the test still passes. Two migrations, FixCodeUniqueIndexInTerminalType and UpdatePackagingMaterialAllocationStockMovementType, work on another product's tables and currently have no expected SQL in the test.

The test should catch:
- statements that target a table that does not exist yet, or never exists;
- descriptions added where one already exists, or dropped where none exists;
- tables left over at the end that are not in the model.

Table names should compare case-insensitively, as on a normal server. This matters because a script that passes today can fail when it is run against a real empty database.

Today `Script_builds_the_model_from_empty_with_its_reference_rows` gathers every name that appears in a CREATE TABLE or as the new name in an `sp_rename` into `tables`. It then walks the statements and flags any bracketed name that is in that set and not yet in `columns`. The weak spot is the first condition. A table that the script never creates is not in `tables`, so an ALTER, an index or an UPDATE on it passes silently. The two migrations that touch the other product's tables (`tran_type`, `StockMovementTypes` and so on) have no expected fragment in the dictionary today; their entries are null. The other changes now make InitialCreate create those tables, and the later migration drops them again. So I can give those entries real fragments: the unique index on `[tran_type] ([code])` and the INSERT into `[StockMovementTypes]`.

To catch a target that never exists, I add a second source of names besides `tables`: the object right after ALTER TABLE, INSERT INTO, UPDATE, DELETE FROM, DROP TABLE or ` ON`, plus the `'TABLE', N'...'` argument of the extended-property calls. I union these with the known tables before the "not yet created" filter. Two false positives need care. The first is aliases such as `UPDATE [m] ... AS [m]`, which I remove by collecting every ` AS [x]`. The second is qualified references like `[l].[Id]`, which a negative lookahead for a following dot excludes.

Names must compare case-insensitively. The other tables include `locations`, which on a server with the usual collation is this model's `Locations`, so a case-sensitive test would disagree with the server. I give `tables`, `columns` and the new description set an ordinal-ignore-case comparer, and I compare against `created` the same way. Column sets inside a table stay as they are.

Descriptions get their own check because the other product's columns carry old comments. When those columns are altered, EF emits drop and add calls for `MS_Description`. I track a set of table or table-dot-column keys. An add must insert a new key and a drop must remove an existing one, which catches a drop with nothing to drop and a double add. The optional `@variable` in the add form and the optional COLUMN part both need to be allowed in the pattern.

Renames and drops also have to keep `columns` accurate. A rename currently copies the entry and leaves the old name behind, and it would throw if the old name was never tracked. Instead, it should move the entry, falling back to an empty set. A DROP TABLE should remove the entry. With both in place, I can assert at the end that the remaining keys equal the relational model's table names plus `__EFMigrationsHistory`. That proves the temporary tables are gone and nothing else is left over.

The test should pin down several things. Every target is created before use, including targets that are never created at all. Aliases and qualified names are not flagged. Description adds and drops balance per key. The final table set matches the model exactly. The two migrations now produce the expected fragments. The comment above the test should state these rules and the case-insensitive comparison, so the next reader knows why `locations` passes.